The Teradata parser's generated rule methods in TdParser, namely StorageFormat, STGeometry, InLineLength, Sysubtlib and PeriodType, still refer to the Matchine runtime and the Coco token types under the old Artinsoft namespaces. The runtime and parser libraries now live under Zenletia, so this file no longer builds alongside the rest of the parser. These rules need to compile against the Zenletia libraries and keep parsing exactly as they do now: STORAGE FORMAT with its BSON, AVRO, CSV or UBJSON keyword, ST_GEOMETRY with an optional inline length, SYSUDTLIB prefixes and PERIOD(...) types.

Every rule here follows the same pattern. It acquires a CursorForFragment over a Fragment of Coco Token, steps with MoveNext, and checks each keyword with a ternary. If fork0.Value is null, the result is whether the token pattern itself is null. Otherwise it calls fork0.Value.Match with a default RObjectType. After that it calls Failed or Matched, jumps to the choice labels, or jumps to returnNull. All of these types are currently spelled with full Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco names, and the usings at the top import several Artinsoft.Matchine.Runtime.FailTest namespaces. Now that the libraries sit under Zenletia, none of those names resolve.

The core work is to change Artinsoft to Zenletia in every fully qualified name: the Fragment parameter types, the CursorForFragment locals, the Token locals and the RObjectType defaults. The sibling TdParser partials and the Hive parser files are moving to the Zenletia names too, so doing it here keeps the whole parser on one runtime. I am keeping the fully qualified spelling rather than shortening it to the usings. That keeps this file consistent with how the rest of the generated code is written, and it keeps the edit mechanical.

The usings need more care than a rename. The FirstFail and FirstFailLogging namespaces go away. These rules only rely on the AnyTypeButStructMatch flavour, so nothing here should need those two. They are probably also where an unqualified MatcherOps would otherwise become ambiguous. Even with just AnyTypeButStructMatch, Runtime, Collections and Matcher imported, an unqualified MatcherOps may still be ambiguous, for example with the Nullable flavour that other partials import. So I am adding an explicit alias, MatcherOps, bound to the AnyTypeButStructMatch version. That settles which ops class is meant in this file no matter what else is imported. The new Hive file does something similar, aliasing AnyTypeOps and NullableOps separately.

The second adjustment is the null test on the token patterns. Under the Zenletia runtime, an expression like Tokens._STORAGE is null probably does not compile as written. That would happen if the pattern type is a struct, or is typed so that a null comparison is not allowed. I am casting each pattern to object before the is-null check, in the true branch of every such ternary. For a reference-typed pattern this changes nothing. For a value-typed one it is always false, and that is the right answer when there is no token to match. The false branch still calls Match unchanged.

For edge cases, when fork0.Value is null the rule still goes to Failed and the failure path, as long as the pattern is non-null. The mask bookkeeping in StorageFormat (the masks and the mask &= constants) and the goto structure stay the same, so alternative ordering is unaffected. The other TdParser partials that switch from new Artinsoft...RObjectType to the Zenletia type still need a look, in case any of their is-null checks on patterns need the same cast.

Tests should pin down behaviour, not names. STORAGE FORMAT BSON, AVRO, CSV and UBJSON should each produce a TdStorageFormat, and a missing STORAGE or FORMAT should give null. ST_GEOMETRY should parse with and without the INLINE LENGTH tail, and InLineLength should give null with the cursor reset when INTCON is missing. A SYSUDTLIB-qualified type should parse through Sysubtlib. PERIOD(DATE) should parse, while a missing RPAR should fail the whole rule. A clean build against only the Zenletia assemblies is the first check.